The timer and exit/restart tests need an add-in that starts and stops at once and leaves a record of both. The existing test add-ins don't fit that. Without one, we can't check that timer windows, the timer toolbar and program exit each start and stop an add-in exactly once.

The test helpers already build add-in source as strings, can ready an add-in file, and can read a log with ReadLog, which returns an empty string when the log file doesn't exist. New tests in other files (timer window, timer toolbar, exit-and-restart) need a different add-in. Its AddIn_Start and AddIn_Stop should each write a marker to a log and then return at once, so the log reads exactly "start;" or "start;stop;" and the tests can compare it as a plain string. I'll add a shared function next to the existing builders that takes the log path and returns a class's source as a string. The class creates the Std.Type___StdFunc object and calls FileAppend with "start;" or "stop;".

Appending, rather than overwriting, matters. A second start or stop would show up as extra text, so the timer tests can assert the log stays "start;stop;" a second later. The log path goes into a VB string literal, so it probably must not contain quotes. Callers still need to use Mark to get a fresh path, so an old log can't leak into a new test.